Many C# files in the project carry stale `using` directives for namespaces they no longer reference. In this panel file and others, that clutter hides the real dependencies, triggers IDE warnings, and couples files to assemblies they don't use. The wanted outcome is that each touched file imports only the namespaces it actually needs.

This panel file under Survival.Windows.Panels imports far more than it uses. Among the imports are Acme.Analytics.Signals, Containers.Signals, Survival.Constants, Survival.State, Survival.Tasks, Survival.Utils, Things.Crafting.View and Utils.Signals. As far as I can tell, none of these resolve anything in the body anymore, probably because earlier refactors moved types elsewhere. The same pattern repeats across many other files, so I'm doing a project-wide sweep rather than a one-off edit. I remove only the directives that are truly unused and keep the rest as they are, including the ones whose purpose isn't obvious from the name, such as DefaultNamespace and Observer.

The main risk is extension methods and aliased types, which make an import look unused when something still depends on it. Deleting one of those breaks the build in a way that is easy to miss. So the real check is that the solution compiles cleanly with no new errors after each file changes. No behavior should change, so no new tests are needed. Existing tests only need to keep passing.